Some generated output comes out wrong on machines whose regional settings are not Brazilian Portuguese. The DEMMS export, the NFS-e Nacional totals and at least one integration's header totals can show amounts off by orders of magnitude, such as Valor, outrasbases and the net-value field. Amounts should be rounded to two decimals and summed the same way whatever the operating system or thread culture is. Until then, files and header totals depend on where the program runs, and some are likely to be rejected or to misstate tax values.

Today the ISS amounts are rounded by turning the number into a two-decimal string with Funcoes.CultureInfoBr and then reading it back with CDec. That happens for Valor, for outrasbases and for the base-minus-tax net value. CDec parses with the current culture, not the Brazilian one. On a pt-BR machine the round trip works. Under a culture whose decimal mark is a dot, a string like "1234,56" is read with the comma as a group separator, so the value comes back about a hundred times too large, or fails to parse. The same pattern appears in the NfseNacional total and in an integration that builds header totals. Its comment says the string rounding is there on purpose, so header totals match the sum of the per-invoice amounts as written.

I want to keep that round-trip rounding and not switch to Math.Round. Math.Round's default midpoint rule may differ from what "F2" formatting does, which could shift totals by a cent against the per-line values. The simplest correct fix is to format and parse in the same culture, so I drop the explicit culture from ToString("F2") and let both sides use the current culture. Parsing explicitly with CultureInfoBr would also work, but it needs more change for the same result. The file lines that already use CultureInfo.InvariantCulture with Replace(".", "") stay as they are.

The Format(..., "0.00").Replace(",", "") on the net value still follows the current culture. Under a dot-decimal culture it would leave the dot in the field, so that line still needs a separate look. A test should run the totals under both pt-BR and en-US and pin that the results are equal. It should use values with a midpoint third decimal, such as x.xx5, and check Valor, outrasbases and the 14-digit net field.